Several fields and constants on the TrackSection class, such as PICKUP_POINT_NAME, DIRECTION_SAMPLE_LENGTH, PATH_LENGTH_TOLERANCE, totalPreviousPathLength and pathLengths, are described with plain block comments. Editors and documentation tools ignore those, so the explanations never show up in IntelliSense hovers or generated docs. The comments should become proper XML documentation while keeping their wording.

TrackSection already uses a triple-slash summary for the class itself. Its constants and fields are explained with C-style block comments instead, so the tooling never sees them. The text is accurate and useful. It says what PICKUP_POINT_NAME names, that DIRECTION_SAMPLE_LENGTH smooths direction changes, that PATH_LENGTH_TOLERANCE is how close two path lengths must be to count as one place, that totalPreviousPathLength sums the earlier sections in the run, and how pathLengths lines up with pathPoints. I want that text in hovers, so I'm converting each comment to a summary element and leaving the wording alone. That also makes the members consistent with the class comment above them.

I considered collapsing each one onto a single triple-slash line. I'm using the multi-line summary form to match the existing class doc. The private members get summaries too, because hovers inside the file use them. The "pathLengths[i]" text contains no angle brackets or ampersands, so it is valid XML as written. Nothing about behaviour changes, so no test applies beyond the project still compiling. Other files probably need the same conversion, so I'll check them for similar block comments.